Several local variable names in the DynamoPlayer code are awkward or misleading. There is `bytePngImage` for encoded PNG bytes and `lineBuilder2` where no first builder exists in that branch. Related files have `node1`, `childitem`, `lsmCustomData` and a `nodeIds` that actually holds a count. This makes the code harder to read and review. The names should say what each value holds, and behaviour must not change at all.

In the geometry export code, the PNG path builds an image from BGRA pixels and calls Save with compression enabled. The result goes into `bytePngImage` and then into a MemoryImage. That value is the encoded PNG bytes, so `pngBytes` says it directly. The assignment also has a stray double space. In the non-uniform line branch, the builder is called `lineBuilder2`, but nothing named `lineBuilder` exists in that else block. The suffix only suggests a second builder that isn't there. Renaming it to `lineBuilder` means updating its use in UsePrimitive and in the AddRigidMesh call at the end of the branch. I should still check that no `lineBuilder` declared in an enclosing scope would clash, because C# rejects a local that shadows an outer local.

In the other files I apply the same kind of cleanup. `node1` becomes `playerNode`, `childitem` becomes `childItem`, `lsmCustomData` becomes `propertiesData`, and `graphJsonFromFile` becomes `jsonTarget`. `nodeIds` becomes `selectionCount`, since it holds a Count. I leave that unused count in place, because removing it isn't part of a pure rename. I also inline a needless temporary in GetGraphInfoFromCurrentWorkspace. Every change is a local rename or inline, so no new tests are needed. Compiling, plus the existing export and graph-info tests, should confirm the behaviour is the same.